Loading a tax debit row that has no value in some amount columns, such as interest or UFIR, does not come back cleanly today. Those amounts should load as empty rather than as a number, so the stored row keeps its nulls after it has been read.

TributoDebito declares ValorTributo, ValorTributoOriginal, ValorJuro, ValorCorrecao, ValorMulta and ValorUFIR as plain decimal. A database row whose vlJuro or vlUFIR is NULL has nothing to fit into a non-nullable decimal, so hydration probably either fails or forces a zero. A forced zero is the worse outcome, because a dirty check could then write 0 back over the NULL. Making these six properties decimal? matches what the table can hold. I keep them as real nulls rather than coalescing in the mapping, so that "no value" stays different from zero and the row is left untouched.

The cost is that callers now receive nullable values. The certidão summary in Negocio sums ValorTributoOriginal, ValorTributo and ValorUFIR per group and assigns the results to non-nullable fields, so each sum needs ?? 0. Other users of these properties still need a look. The test should insert a row with vlTributo as its only amount set, read it inside a transaction, and assert that ValorTributo is 150.5m and that ValorJuro and ValorUFIR are null. After the commit it should check that vlJuro and vlUFIR are still NULL in the table.